The visa period lookup returns the wrong data. When a visa booking is given, the service lookup for visa period IDs reads from SDSVisaPeriods. The form-side visa period lookup also queries SDSVisaPeriods. The periods the business actually maintains probably live in DRABETROVisaPeriods, so users are offered stale or empty choices. Both lookups should offer the periods from that table. They should keep the current behaviour: matching on the booking type's description, and producing an entry even when a row comes back empty. This matters because a wrong period list leads to wrong visa bookings.

Today getVisaPeriodID_lookup truncates its inputs to their EDT lengths and resolves the visa booking type. It then adds a data source on SDSVisaPeriods and puts a range on BookingType, set to a wildcard of the form *%1* around visaBookingType.Description. It runs the query and turns each buffer into an SDSVisaPeriods record. A null buffer becomes a fresh Common with a null cursor, and a plain Common becomes a new SDSVisaPeriods with a null cursor. Each record is assigned to the method-level visaPeriods variable before the lookup entry is built. The problem is only which table is read. The form lookup has the same problem and needs the same switch so the two stay in step.

I am not introducing a map or migrating rows back into the SDS table. The intent across this group of edits is to point each caller at the table that is actually in use. Visa periods belong under DRABETROVisaPeriods, while things like the training request view and business trip type move the other way to SDS names. So I retarget every reference in the method together: the declaration of visaPeriods, the data source id, the BookingType range field, the queryRun.get call, the cast after GetMapTable, and the null-cursor fallback. visaPeriods is assigned from visaPeriodsRecord, so leaving either one on the old type would not compile. The wildcard on Description and the null-cursor handling stay exactly as they are.

I still need to check a few things. The code after the loop probably reads fields such as VisaPeriodID and a description from visaPeriods, so DRABETROVisaPeriods must expose fields with the same names. It must also have a BookingType field with a matching __k_BookingType_ID. Any other references to SDSVisaPeriods in the project also need a look, because a half-finished switch would leave the service and the form disagreeing.

A test should seed DRABETROVisaPeriods with a few rows. Some should have BookingType values that contain the booking type's Description and some should not. The test should assert that the service returns exactly the matching period IDs, and the same set the form lookup offers. It should also confirm that rows present only in SDSVisaPeriods no longer appear, and that a booking type with no matches yields an empty list without failing.